The image-loading callback in UIMCSocial, which fills in a friend's entry, uses a callback parameter named success2 and holds the created sprite in a throwaway temporary. This reads like leftover noise. It should read clearly, with behavior unchanged, in line with the readability cleanup going on across the UI and gameplay scripts.

When a friend entry is filled in, UIMCSocial calls God.connection.fetchImage with friend.Image and an anonymous delegate. When success2 is true and tex is not null, the delegate builds a sprite from the whole texture, with the pivot at the bottom-left and 128 pixels per unit. It stores that sprite in a local s and then assigns s to image.sprite. The suffix on success2 suggests there is some other success variable, but nothing in this method needs to be told apart from it. The local s adds nothing.

I will rename the parameter to success. I need to check that no variable named success is already in scope in the enclosing method, because that would cause a conflict in C#. I will assign the Sprite.Create result straight to image.sprite. The null and success guard, the rect, the pivot and the pixels-per-unit value all stay the same. This is a readability change, so a test should only confirm that a successful fetch still sets image.sprite and that a failed fetch or a null texture leaves it untouched.